The content job queue keeps a second, separate collection of jobs that have not ended, next to the packages that already hold every job. Whenever a job finishes, the completion handler has to prune that collection as well. This duplicates state and is one more place that can fall out of step with the packages. I want the queue to track only packages and their jobs. Adding a job should still register its package and raise JobAdded, and completion should still update the package, call JobRemoved and drop finished packages, without a parallel job list to maintain.

Today ContentJobQueue holds two concurrent dictionaries. One holds packages keyed by Uuid. The other, _jobs, is used as a set of jobs that have not ended and is exposed through the Jobs property. AddPackageJob writes to both. In OnCompleted, once the job's entry is taken out of _lastActivity, the handler unsubscribes and calls JobQueue.RemoveJob(job) before it looks up the package and updates its state. GetJobPackage already finds a job by scanning package.ContentJobs, so the packages alone are enough to tell which package owns a job. The job set holds nothing that the packages plus each package's UpdateState cannot answer.

I could keep the set and make its upkeep more careful, but that only keeps two sources of truth alive. The cleaner route is to drop the set, the Jobs property and RemoveJob from both ContentJobQueue and IContentJobQueue, and to stop calling RemoveJob in OnCompleted. AddPackageJob then only stores the package and raises JobAdded. The class and OnCompleted summaries need new wording: the queue holds packages and their jobs, and completion updates the package, calls JobRemoved, removes the package once all its jobs ended, and starts the next job.

Anything else that reads Jobs or calls RemoveJob will stop compiling. That includes other IContentJobQueue implementations, test doubles and status views, so I still need to search for them and move them to Packages and each package's ContentJobs. If some caller really depends on "jobs not ended", it probably has to work that out from the package state.

Tests should check that AddPackageJob registers the package under its Uuid and raises JobAdded with the job. They should also check that GetJobPackage still finds the owning package after a job completes. OnCompleted should call JobRemoved once per job, and only when _lastActivity held that job. A package should be removed only after UpdateState reports that all its jobs ended.